The program detailed report shows the wrong "recent" item. When a program has several active order modifications, the report shows the one modified first, when it should show the one modified last. The fallback to a recent active order has the same problem. Users read this as the program's current state, so it needs to show the latest.

In DetailedReport, the query for recentOrderModification filters active modifications by the program's Id and sorts them with OrderBy on DateModified. FirstOrDefault then takes the earliest one. The comment even says "picks the earliest", so the code does what it says, but that is the opposite of what "recent" means. The fallback branch runs when program.Orders has active entries. It also sorts ascending with OrderBy and takes the first, so RecentOrder is the oldest active order. I'll switch both to OrderByDescending and fix the comments so they say "latest". Reversing and taking LastOrDefault would also work, but it doesn't translate as cleanly on the queryable path. Descending plus FirstOrDefault matches how the code already reads.

Ties and null DateModified values will come out in whatever order the provider gives them. I'm leaving that as it is. A test should add several active modifications with different dates out of insertion order and check that the one with the newest date wins. It should do the same for a program that has only orders, so the fallback branch is covered too.